When the VoucherreferenceSaveFlag key is missing from the company INI, saving a new invoice posts vouchers and references, but editing that invoice silently skips reposting. Edited invoices then keep stale accounting entries. An absent key should behave the same on edit as on new.

In this edit path, VoucherreferenceSaveFlag is read from the "SalesInvoiceNew" section with an empty-string default. The branch that deletes and rebuilds references and vouchers runs only when the value equals "T". So with no key present, an edit never reposts, while the New branch, which defaults to "T", does post. The cause is only that mismatched fallback. Reading with "T" as the default lines the edit path up with New. A company that has explicitly set the key to something other than "T" still gets no reposting, and the comparison against "T" stays as it is.

The same read with an empty default recurs in several other invoice data-layer classes. One uses the "InvoiceEntryNew" section and one uses a SectionName variable. All of them need the same default and a corrected comment. I still need to check the remaining files for any copies I haven't found yet.

A test should cover three cases. With the key absent, editing an invoice should delete and repost its vouchers and references. With the key explicitly set to a non-"T" value, the edit should leave them untouched. With the key set to "T", the edit should repost.